Buildings with a non-square footprint report the wrong corners. GetBottomsEdgePos spreads the bottom height along x and the bottom width along z. InitBottoms and the ground grid lay the footprint out the other way, with width along x and height along z. So for a 4-by-2 building, the edge positions disagree with the tiles actually occupied. The reported corners should match the real footprint.

Right now GetBottomsEdgePos offsets x by half of GetBottomHeight and z by half of GetBottomWidth. The doc comment even states this. But InitBottoms uses the opposite convention. For square footprints the two conventions give the same result, which is probably why nobody noticed. For a 4-by-2 building at (20, 0, 10), the corners should be x from 18 to 22 and z from 9 to 11. The current code instead gives a rectangle rotated by 90 degrees.

I'll swap the two getters in all four corners and keep the order the same: clockwise starting at +x/+z. I'm not changing InitBottoms or the grid, because they already agree with each other and the mesh code relies on them.

The selection-tip helper in BuildingBottomSelected has the same swap. Its comment claims it matches bw and bh in UpdateUVDatas, so I'll fix that helper and its comment together.

The method is virtual, so any overrides still need a look.

A placement test should cover a 4-by-2 building. It should check the four corners exactly, and check that the grid mesh bounds run from (18, 0, 9) to (22, 0, 11). That way the edge positions and the tiles are pinned together.